The Gamemanager script has several spelling mistakes in identifiers, region labels and comments. The method handlePrisonAlertLightning should say "Lighting", and there are typos such as "Decisons", "Genral" and "Deactictivates". They make the code harder to search and read. The names and comments should be spelled correctly, and game behaviour must stay exactly the same.

The only real identifier with a typo is the private method handlePrisonAlertLightning. Its one call site is in Update, next to countdownTimer. It deals with the prison alarm lights, checking _alarmStatus, so "Lightning" is just a misspelling of "Lighting". Because the method is private and has no access modifier, renaming it and its call in Update should be enough. I will still search the project for string-based calls such as SendMessage or Invoke that use the old name, in case something breaks silently. The other fixes are text only: the region labels "GameState Decisons" and "GenralButtons", and the comment on DialogWindow. They do not affect compilation.

Other scripts have the same kind of typos, such as _soundThreshHold and _localIputHandler. Those are private too and can be fixed the same way in their own files. Nothing here needs a new test. The check is that the project compiles, and that the alarm lighting and countdown still run every frame as before.